The file provider's helper closures and types sit under a namespace called `b.i`. Every caller has to reach them through that name: the create-file flow, item lookups, enumerators and the IPC handler. The name says nothing about what it holds and is easy to misread. The helpers should live under a meaningful namespace that matches the rest of the AlbeVex code, with behaviour left exactly as it is.

In this file, the create-item path builds its async pipeline from helpers that are all reached as `global::b.i.FileProvider`: `WriteFileData`, `GetItemRequest` and `ReturnItemBinder.Instance`. The other files refer to the same container in several places. These include `RunClassConstructor` in the `FileProviderClass` static constructor, `NoOpUnitFunc`, `CreateDependencies`, `CreateIpcHandler`, the sync-anchor and change-timeout closures, `ErrorStringFunc` and `ItemNameFunc`, and `ByteArrayIgnorer` in `AlbeVexIPCHandler`. The name `b.i` is unclear, and it clashes with the readable namespaces around it, such as `AlnoMex.Shared` and `SoldeVia`. I'm moving the `FileProvider` helper type into `AlbeVexFileProvider`. Each reference stays fully qualified with `global::`, so nothing can resolve against the `FileProvider` interface namespace or the partial class of the same name.

I'm choosing a full rename over a `using` alias or a forwarding shim. An alias would keep the old name alive and would only hide the inconsistency. Every call site has to change together; a site that is missed will probably fail to compile, which helps. The declaring file also needs its namespace updated, and that still needs a check. The one runtime-sensitive spot is `RunClassConstructor(typeof(...))`, because the statics there come from the module initializer. A test should confirm that after the rename, creating a file still writes the data and then returns the created item, and that the enumerator timeouts still complete their handlers.